FenriroTourVehicle only carries its ids (MainRecId, RecId, TourVehicleJobId). It has no way to hold a tour vehicle's group code, guide, meeting place and time, route, transfer date, operation code or remarks. Screens and the Web API that read or show those details cannot bind them, so the record needs those fields.

Right now FenriroTourVehicle is a thin record in BelteTix.Data with only MainRecId, RecId and TourVehicleJobId. Anything that wants the guide, meeting place, route or transfer details of a tour vehicle has nowhere to put them. I'm filling in those properties: GroupCode, OperationCode, Remark and TransferRemark as strings, and GuideId, MeetingPlaceId and RouteId as nullable ints. Nullable fits because a vehicle may not have a guide, meeting place or route assigned yet, and it matches MainRecId. MeetingTime and TransferDate are non-nullable DateTime, so the file needs a using System.

The header comment also drops the namespace prefix, like the sibling records in this batch. Other data classes, such as TransferItem, InfoObject and MeetingPlace, gain fields at the same time, so this is part of one broader model fill-in. Callers that build this record probably need a look to make sure they populate the new fields. A serialization round-trip test should check that the nullable ids stay null when absent and that both dates survive as DateTime.